Mapify searches need to filter on custom metadata values, but nothing says which custom metadata types can be compared or how. Only types that can be compared sensibly should be searchable. Numbers should compare as numbers, dates as dates and everything else as text, so results come out correct.

CustomMetaData is a plain config item, and it has no notion of how its values behave in a search. The Mapify SQL builder already switches on the comparison kind of a custom metadata filter. It picks TRY_CONVERT(FLOAT, …) for doubles, the CustomValueId column for GUIDs and collated text for everything else, so it needs one place that maps a CustomMetaDataType to a KnownSearchFieldDataTypes. I'm putting a static set of searchable types and a static mapping function on CustomMetaData itself. That way the rule lives beside the type it describes, and the UI and validation can share it without reaching into the DAL.

The searchable set is TextField, Select, Number, Date and DateTime. Number maps to Double, Date and DateTime map to DateTimeWithOffset, and everything else falls back to Text. Select ends up as Text, so the GUID branch in the builder probably goes unused for now, and that is worth a look. The enum members the callers use (Text, Double, GUID, Integer) have to exist under those names. A test should check the mapping for each searchable type and confirm that a type left out of the set is rejected by callers.